Squads trained after buying the assault and defence tactics upgrades do not get their bonuses. Their fighters come out with the base weapon damage and base armour, so the money spent on tactics is wasted for every new squad. Fighters of the player's own squads should start with damage raised by the assault tactic's percentage and armour raised by the defence tactic's amount.

In the start-up of Warrior_Scripts, Refresh_Weapon and Refresh_Armore run first, and only afterwards does MySquade get set from IdGroups == Loader.lngc.IdGroup. The refresh methods probably add Loader.msc.up_attacking and up_defence_tactic only when MySquade is true. If so, a freshly created fighter always takes its stats while it still counts as someone else's, and the upgrades never reach it. I could make the refresh methods compare IdGroups themselves, but it is smaller and clearer to set ownership first and refresh afterwards. That keeps MySquade as the single flag the rest of the class already relies on. I still need to check that nothing between the two steps depends on the stats being set, and that later refreshes, such as weapon changes, keep applying the bonus.

The test should give the player money, buy both tactics plus the money upgrades through the upgrade panel, and assert that both levels are above zero. It then trains a new squad from the PDA and waits for it to come out. For its single fighter it should pin down Damage_Weapon as base damage plus base times up_attacking / 100, using integer division, and Armore as the base armour of its Index_Armore plus up_defence_tactic, with no errors logged.